Tidy up the map-building code so it reads honestly. Right now every GameObject.Instantiate call gets an "as GameObject" cast, even though the source prefab is already a GameObject, so the cast adds noise and hints at a failure case that isn't there. Several local names and a parameter also say the wrong thing: a width/height vector is called a position, a running minimum delay is called a distance, and GetEmptyFloor's argument is a vague "num". Make the code say what it means without changing any behaviour, including the public GetEmptyFloor contract callers rely on.

At the moment, LoadAirWall builds four boundary colliders by instantiating AutoMapConfig.GetIns().cubeConfig.empty and casting each result with "as GameObject". The grid builder does the same in every switch branch, for the empty, floor, wall and default cases. The marker code in another file repeats the pattern with the positional overload of Instantiate. If the prefab fields are typed as GameObject, and they probably are since the results go straight into GameObject variables, then the generic Instantiate<T> overload already returns GameObject. The cast is a leftover from the old non-generic API that returned Object. It never changes the result, and a reader could wrongly think it guards against a null from a type mismatch. Before dropping it I still need to check the declared types of empty, planeCube, wall and downArrow. If any is declared as Object, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler will catch a mistake.

Next come the names. In the texture-loading method, the vector built from mapTexture.width and mapTexture.height is called pos, and it is passed as the size argument of the Rect, whose origin is a zero vector. Calling it size matches its role. In GetCubeDelay, the local starts at 100 and keeps the smallest value returned by showPointList[i].GetDelay. It holds a delay, not a distance, so minDelay is the right name. I'm leaving the starting value of 100 and the strict less-than comparison as they are, because this is only a rename. A cube whose every delay is 100 or more still ends up at 100, exactly as now.

GetEmptyFloor takes a parameter called num that is really how many distinct children to pick. Renaming it to count also means updating the doc comment, which mentions the parameter by name in both of its edge cases. A larger count returns every child in random order, and a count of zero or less returns an empty list. The loop bound follows the rename, and the early exit when allindexlist runs out stays. Renaming a parameter does not break positional callers in C#. It would break named-argument callers written as num:, so I need to search the project for any of those before going ahead.

I'm choosing not to extract a helper for the four nearly identical air-wall blocks, even though the repetition invites it. Folding them together would mix a behaviour-neutral cleanup with a structural change, and that makes review harder. The same goes for the odd spelling girdtype/GirdType and mapgird. Those are type and field names used elsewhere, so renaming them is a larger job than this one.

The edge cases here are all about keeping the behaviour identical. Each Instantiate still gets the same prefab argument, including the random pick from planeCube using Random.Range over its length, so the sequence of random draws is unchanged. The marker still gets its position, rotation and parent exactly as before.

For tests, compilation is the main check on the cast removal. A play-mode test would be worth having to pin down GetEmptyFloor. With a count above the child total it should return all children with no duplicates. With zero or a negative count it should return an empty list. A simple check that GetCubeDelay returns the smallest delay, or 100 when no show points exist, would guard the rename too.